When a street or boundary name is repeated along a long line, the repeated labels do not sit where they should. They are placed from the very start of each part of the line. Any leftover length on that part is not spread out, so the labels crowd toward one end. On maps this looks lopsided, and the first label can sit hard against a junction or corner. Repeated captions should take the leftover space into account, so they sit evenly within each part. This should hold for every path that places repeated captions, single or multi-part.

In three places the renderer places repeated captions along a path part. There is one loop that calls WriteCaptions and two that call WriteCaption. Each loop computes the start offset of caption i as lengthOfPartsBefore + i * (totalTextWidth + _minimumLabelDistance). It tries that offset shifted back by _minimumLabelDistance * 0.4f, then shifted forward by the same amount. If one of these succeeds it sets ret and skips the scan, using continue in two loops and break in the nested one. The step between captions looks right. The problem is where the sequence begins: the first caption is anchored at the start of the part.

Each of these methods already has a value named rest in scope next to the offset computation. From how it is used, it is probably the slack left after fitting the whole number of caption-plus-gap units into partLength. It may already be halved so it acts as a lead-in margin; that needs a look where it is computed. Today it never reaches the offset passed to the writer, so all of that slack piles up at the far end of the part. That matches the lopsided placement.

The fix is to add rest to the base offset in all six calls, so lengthOfPartsBefore + rest becomes the origin of the sequence. I am not putting the shift inside WriteCaption or WriteCaptions. Those methods take an absolute start along the path and are probably called from the scan fallback with offsets worked out differently, so shifting inside them would move those labels too. I am also not changing the step or the ±0.4 nudges. Spacing between repeats stays the same, and only the whole group moves. All three call sites must change together. Otherwise single-part and multi-part lines would place labels differently.

Edge cases: if rest is zero the result is the same as now. If rest were ever negative, for example when the caption count is rounded up, the first caption would start before the part. I need to check that rest is clamped, or that the count is floored, where rest is computed. The backward nudge already lets an offset fall slightly before lengthOfPartsBefore. I assume the writers already reject or clip out-of-range starts, but I should confirm that. Overlap checks against drawnLabels, overlapData and borderOverlapData are unchanged, though labels now land in new spots, so collision results on dense maps will shift a little.

A test should build a straight polyline whose part length is not a whole multiple of totalTextWidth + _minimumLabelDistance. It should assert that the first caption's start offset, from the primary attempt with no overlaps, equals lengthOfPartsBefore + rest minus 0.4 of the minimum distance. It should also check that later captions keep the same spacing. A second case should cover a multi-part line, so the offset is correct relative to lengthOfPartsBefore for each part. A third case should use an exact multiple, so rest is zero and positions stay as they are now.